Several server replies still reach client code as plain XML elements instead of typed protocol objects. This affects company search results, contact items, private contacts and their groups, work-group lists, contact ("chatter") details and discussion-group member lists. Callers that cast a reply's query or its items to the expected class get nothing back, so these features cannot read attributes like jid, nickname or department. All of these should parse into their protocol classes when a stanza arrives. Separately, items in the jabber:x:iq:sys namespace should no longer be forced into the server-arguments class.

The static registration method maps element name and namespace pairs to classes through ElementFactory.AddElementType. The parser uses that table to decide what to instantiate for incoming XML. Meeting, file transfer, SIP, voip-mobile and many other namespaces are already covered. The structure company search, contact items, private contacts and private contact groups, work groups, chatter details and room member lists are not. Their stanzas probably come through as generic Element instances, so a cast such as "query as ChatterQuery" yields null and the typed accessors are never reached.

The fix is to add one registration per pair, in the same style as the existing lines. For chatter and room members I use the new namespace constants on Uri (X_IQ_CHATTER and X_MUC_MEMBER) instead of literal strings. The element classes set their Namespace from those same constants, so the builder side and the parser side cannot drift apart. I could have put registrations in each protocol class's own static constructor. But that only runs once the type is touched, which is too late for the first incoming reply, and this central method is already where everything else is wired. Private contact groups appear under two namespaces, jabber:x:iq:privateContactGroup and jabber:x:iq:privateContact. Both map "group" to the same group class so that a group nested in a private-contact query parses the same as one in a group query. The "item" name is shared across namespaces (contact, chatter, member, meeting, sip), and that is fine because the key is the pair.

The existing jabber:x:iq:sys item mapping carries a comment admitting that the server-arguments query uses a different namespace (server#args). Mapping every sys item to ServerArgs means an unrelated item in that namespace turns into the wrong class. I drop that registration. I still need to check whether any handler relies on casting sys items to ServerArgs, and whether ServerArgs is registered under its own namespace elsewhere.

The new chatter classes derive from ContactS, which now seems to live in agsXMPP.protocol.Base. Several contact and structure files stop importing AlvaLix.Xmpp.Protocol.Base, so this file needs the agsXMPP.protocol.Base using. It also needs the chatter, muc user and WorkGroup namespaces to resolve the types. I should compile everything to confirm that nothing else still refers to the old namespace, and that the WorkGroup classes and the private contact query classes have the names I register.

A test should use the loopback mini server to return canned results for a chatter get and a member-list get. It should assert that the result's query is the typed query class, and that its items are ChatterS or GroupMemberS with Jid and Nickname read correctly. That includes GroupMemberS still exposing the chatter attributes through inheritance. One more case should check that a private-contact "group" element parses as the group class under both namespaces. Another should check that a jabber:x:iq:sys item is no longer a ServerArgs.